On Mono, the totals for the items and payments grids can come out wrong after the form is shown, because the runtime removes the rows and puts them back while displaying a grid. The totals should always match the rows that are actually in each grid, whenever rows appear, change or go away.

Today Grid_CellValueChanged defers CalcTotals through BeginInvoke when the row index is not negative, the handle exists and the changed column is not Ttl. It defers because Mono stores a value typed into the new-row placeholder only after the event. Removals go through Grid_RowsRemoved, which calls CalcTotals right away. Nothing listens for RowsAdded. So when Mono pulls the rows out and puts them back during display, the recalculation runs partway through that churn and probably counts a grid that is still empty or incomplete. No later recalculation corrects it.

I'll have one handler that takes plain EventArgs, so it can be wired to RowsAdded and RowsRemoved on both GrdItems and GrdPayments. That means updating the designer wiring too. The handler posts CalcTotals with BeginInvoke once the handle exists, so it runs after Mono finishes, and calls it directly before the handle exists, where BeginInvoke cannot be used. CellValueChanged routes through it, still skipping Ttl, because CalcTotals writes Ttl and would otherwise trigger itself again. I'm dropping the RowIndex >= 0 check. A test should show a form with prefilled rows and check that the totals match, then type into the new row and check again.